The plugin's summary comparers each name match confidence and child comparison with their own invented members (Certain/Likely/No, Recursive, and other variants elsewhere). Because of this the summary module stays out of the build. Every comparer should use one shared vocabulary so a model's resource summary resolves and builds.

Today the StepNode comparer returns MatchConfidence.Certain for equal Ids, Likely for equal names, and No otherwise. It asks for CompareChildren.Recursive. The sibling comparers (process configuration, step column, pipeline name, index column, column, filter member) each use different names for the same two or three levels and for child comparison: Found, IdMatch, PartialP0, Guaranteed, MightBe, Ignore, Any and so on. These probably do not all exist on the shared enums, which is likely why the summary module stays out of the plugin container. I'll map each comparer onto one set: Exact for an Id match, Candidate for a name-only match, None otherwise, and Individually for child comparison. I keep the matching order, so Id is checked first and a renamed step still pairs with its earlier version. Renaming the matching rules themselves is not wanted.

The same mapping applies in every comparer listed, including the filter member, which only ever yields Exact or None. A test should build the plugin container with its modules, resolve the model's summary builder from it and check that a summary actually comes back.